The facturas de compra code file carries using directives that nothing in it needs: the Proveedores terceros namespace, the Generadores namespace and Presentation.Services. They add noise, hide which modules the file really depends on, and get in the way of tidying namespaces across the Silverlight client. The file should import only what it actually uses and behave exactly as before.

This file sits in the Gastos.FacturasCompra namespace and imports three namespaces I believe it does not use: ModuloGastosIngresos.ModuloTerceros.Proveedores, ModuloGastosIngresos.Generadores and Presentation.Services. Similar stale imports turn up in several other files, so this is part of a wider sweep rather than a bug fix. Unused usings cost nothing at run time. Still, they suggest dependencies on the proveedores and generadores modules that probably are not real, and that makes later moves or removals of those namespaces look riskier than they are.

I am dropping only those three. Removing them touches no types, names or logic. Before dropping each one, I still need to check the whole file for any short-named reference that resolves only through it, such as a type or an extension method. An extension method is easy to miss, because no qualified name points back to its namespace. The other usings, including Busquedas.GastosIngresos, RecepcionDeMateriales and Utility, stay exactly as they are. The check here is that the project still builds cleanly with no new unresolved symbols. No behavioral test applies, because nothing the file does changes.